Standing enemies keep the looping-animation treatment while dying, because death animations are no longer named just "death". Separately, each enemy's fire effect, path marker and timer linger in the scene after the enemy is destroyed. Dying should look right and leave nothing behind.

In the animation branch, the standing-enemy check compares `animationName` against the literal "death". Only when it does not match does it run the loop over every `AnimationState` in the child's animation. The death clips are now probably named with a capitalised "Death" prefix and possibly a suffix, so the exact comparison never matches and death is handled like any other clip. Switching to a `StartsWith("Death")` test covers all such variants. Note that it becomes case-sensitive on the capital D, so any clip still named lowercase "death" needs a look.

The other problem is cleanup. `zombieFireEffect`, `zombieOnPath` and `timer` appear to be cloned objects living at the scene root rather than children, so destroying the enemy leaves them orphaned. The cleanest hook is an `OnDestroy` on the enemy that destroys their GameObjects. Reparenting them under the enemy is the alternative, but that could change their transforms. A null guard may be worth checking if any of them is ever unassigned or destroyed earlier. A test should destroy an enemy and assert that the three clones are gone, and confirm that a standing enemy playing a "Death…" clip skips the loop.